Several event handlers in this DeviceManage form have meaningless random-string names such as Hk3nCXEgyB_TextChanged, jrO0xCnVHQ_Click and WLR0UUHYsa_CheckedChanged. Nobody can tell from the name which control or event a handler serves without reading its body or tracing where it is subscribed. That makes the form hard to maintain and review. The slider field in the lighting settings code has the same problem. Every handler should carry a name that says which control and event it handles. Runtime behaviour must stay exactly as it is.

Right now the form's handlers carry unclear ten-character names in front of the event suffix. Their bodies are short and readable. Hk3nCXEgyB_TextChanged copies comboBoxEx2.Text into label5. uvjn7E0eRM_SelectedValueChanged copies comboBoxEx3.Text into label6. jrO0xCnVHQ_Click is the button handler that treats its caption as the form's state. The remaining handlers are text-sync handlers for label3, label4 and commonRedTextBox1, plus CheckedChanged handlers that cast sender to RadioButtonEx and bail out when it is null. The names tell a reader nothing, so every time I touch this form I have to reverse-engineer the wiring.

I'll name each handler after what it serves, using the familiar WinForms control_Event convention. Where a single control owns the handler, I'll use the control name: comboBoxEx2_TextChanged, comboBoxEx3_SelectedValueChanged, commonButton1_Click and commonRedTextBox1_TextChanged. The radio handlers probably receive several buttons each, because they read sender rather than a fixed field. For those I'll use a group name describing the option: lightOptionRadio, aroundLedModeRadio, keyLedModeRadio and keyMapRadio. The two label text handlers become label4_TextChanged and label5_TextChanged. I'm deliberately changing only names, not bodies. label5_TextChanged writes label4 from comboBoxEx1, the same as label4_TextChanged does, and I'm not altering that here. A rename should stay a pure rename, so it can be reviewed as mechanically safe.

The main risk is the event subscriptions. These handlers are attached with += somewhere, probably in InitializeComponent in the designer part of the form. Every subscription has to point at the new name, or the build breaks. If a handler is ever hooked up by a string lookup rather than by delegate, the compiler won't catch it, so I still need to search the project for the old names as text. I also keep [MethodImpl(MethodImplOptions.NoInlining)] on each method, because dropping it isn't part of this task.

The same cleanup applies to the lighting settings code. The field Rh9oVsSOZy is documented as the slider value at press time, compared on release so a setting is only sent when it actually changed. It becomes sliderValueAtPress. Every read in the MouseUp handlers (ColorBar_MouseUp, bar_MouseUp, SpeedSlider_MouseUp, BrightnessSlider_MouseUp) and the write in Slider_MouseDown must be updated together.

For verification, the project must compile cleanly with no leftover references to the old identifiers. Behaviour should then be exercised by hand or with a UI test. Changing comboBoxEx2 or comboBoxEx3 should still update label5 or label6. Typing in commonRedTextBox1 should still mirror into label3. Clicking commonButton1 should still follow its caption-driven flow. Each radio group should still react only to its own buttons. On the other form, a slider press and release at the same value should still send nothing.